In the trend-reading code, the list of non-database value definitions is held in a variable named `cca`, which says nothing about what it contains. Rename it so the frequency-selection logic reads clearly. This is part of a broader cleanup of opaque local names across the analysis code. Behavior must not change.

The method filters `definitionsToRead` down to the definitions whose quantity is not a database quantity, using `IsDatabaseQuantity()`, and stores them in `cca`. That list is used twice. First, if any entry has a `VectorType` other than `AnalysisVectorType.Pn`, the loop adds frequency definitions for phases 0 through 3. Otherwise, it adds a Pn voltage frequency definition for each entry's own `PhaseNumber`. The name `cca` gives no hint of this, so a reader has to trace the query back to see what it holds. `nonDatabaseDefs` states the filter directly and matches the comment above it.

This is a local rename only. The `Where` predicate, the `Any` condition, the 0..3 bounds and the else branch stay exactly as they are. Both uses inside the method have to change together, and the variable is local, so nothing outside the method is affected. No new test is needed, but any existing tests covering which frequency definitions get added for mixed and Pn-only inputs should still pass unchanged.